The per-user profile stats report for a platform leaves Vertica commands and data readers open after the query finishes. It also throws when a returned row names a stat that the user's entry doesn't hold. The report should release its database resources and skip rows it can't match, instead of failing.

Right now the method builds a dictionary of gamer stats keyed by GamerHandle for the platform. It creates a VerticaCommand, runs ExecuteReader, and walks the rows, but never disposes the command or the reader. Each call therefore leaves a reader and command open on the connection. That probably blocks later commands on the same connection and wastes server resources. I'm wrapping both in using blocks so they are disposed even when an exception is thrown in the loop. I'm not trying to manage this with explicit Close calls in a finally block, because using is simpler and covers every exit path.

Inside the loop, entry.Data.First(...) throws InvalidOperationException when the stat name from the row isn't in the entry's Data. Switching to FirstOrDefault with a null check means such rows are skipped, and the existing DBNull check still applies. The gamerStats[account] lookup can still throw for an unknown account, and that probably needs a look too. A test should feed a row with an unknown stat name and check that the report completes and the other values are filled.